Cloning a navigation element that is really a subclass, such as an AppModule or AppModuleGroup, currently hands back a plain NavigationElement. Whatever is cloned that way loses its concrete type and the behaviour that comes with it. Clone should return an object of the same concrete type as the original, with the same Id, constructor-set values and other properties, and a test should cover this.

Right now NavigationElement.Clone always builds `new NavigationElement(Type, Sort)` and then calls CopyPropertiesTo. Every subclass therefore comes back as the base type, and anything typed as AppModule or AppModuleGroup after a clone is lost. I'd rather not add a Clone override to every subclass. Instead, the base class can rebuild the actual runtime type. When GetType() is exactly NavigationElement I keep the current constructor. Otherwise I take the first public constructor and fill each parameter from the public instance property of the same name, matched case-insensitively, so moduleId comes from ModuleId. This assumes each subclass has a single public constructor whose parameters line up with properties, which is probably true for these models but needs checking for the others.

After construction I copy the property bag through SetProperty. Sort has a private setter that can't be reached through a subclass, so I skip any key that is a real CLR property and already equals the clone's value. This also means I stop using CopyPropertiesTo here. The test builds an AppModule with a Location and an AppModuleGroup with an IconName. It asserts that both clones keep their concrete types, and that Id, the constructor arguments and the extra settable properties all match the originals.